The test that picks a zone in the terminal form's zone tree, saves the project and opens it again sits among the terminal tests. It does its own save-and-open work: it makes a temp path, swaps the file dialog hooks and puts them back in a try/finally. This repeats plumbing that the save/open tests already have. The test should live with the save/open tests, use their shared helpers and check the same things as before.

The terminal test class holds A_zone_picked_in_the_terminals_tree_lists_the_terminal_and_survives_save_and_open. It creates a "Garage" zone, makes a "Door" terminal with the local CreateTerminal, and switches to EditTerminal. It picks the zone through SetZoneCommand, goes back to ViewTerminal, and checks that the garage lists the door and that the door's ZoneName is "Garage". It then does file work by hand: it builds a temp .hproj name with Path.GetTempPath and a Guid, saves the old SaveFile and OpenFile hooks, points both at that path, saves, starts a new program, loads, and in finally restores the hooks and deletes the file. Half the test is a round trip the save/open test class already covers with TempFile and Open.

I am moving the test whole into that class. Once moved, it gets its path from TempFile(".hproj"), sets only FileDialogService.SaveFile, and reopens through Open(opened, path). I am assuming those helpers, plus that class's setup, handle the dialog hooks and file cleanup, so the try/finally can go; I should check that before leaning on it. CreateTerminal is defined in the terminal tests, so from the new class it must be called as TerminalsTests.CreateTerminal and has to be reachable from there. The assertions stay exactly as they are: the garage lists only the door, the door's ZoneName is "Garage", and after reopening, the single zone holds a single terminal named "Door" with ZoneName "Garage".